The skinned TreeView has almost no test coverage of what users actually do with it. Clicking the expander, the check box or the node text, the events those clicks raise and in what order, cancelling a collapse, walking and searching nodes, and owner-drawn rows with custom heights are all unchecked. Any refactor of layout or hit-testing could silently break them. I want tests that describe this behaviour as it should be, so that regressions show up at once. The wider effort covers the list, tab and button controls in the same way.

The TreeView tests only cover node state following the tree. Nothing covers the interactive path: how a mouse-down is routed to the expander, the check box or the text, and which Before/After events each part raises. The same gap exists for navigation helpers and owner draw. The other control tests in the suite are getting the same kind of coverage, so I follow their conventions. Ui.Show hosts the control, Ui.Call invokes the protected OnMouseDown, OnMouseClick and OnMouseDoubleClick, Ui.Left builds the mouse arguments, and Ui.Paint forces a paint.

For the interaction test I use a tree with CheckBoxes on, a root and one child, and a single event log that records every relevant event. Row 0 has the expander near x 11, the check box from 24 and the text from 41. A level-1 row shifts by the indent, so its check box starts at 43 and its text at 60. Using ItemHeight for the row centres keeps the test independent of font metrics. I put these positions in a comment, because the test depends on them.

The sequence shows several things at once. The first mouse-down at x 14 on row 0 must expand the root. A second mouse-down at the same spot must try to collapse, but BeforeCollapse cancels it, so the root stays expanded and AfterCollapse never appears in the log. I pump messages between the two clicks, probably so that pending work from the first expand does not interfere with the second click. A mouse-down inside the child's check box must raise BeforeCheck and AfterCheck with Checked true, and nothing else. A mouse-down on the child's text must raise BeforeSelect and AfterSelect. The expected list also pins down what must not happen: clicking the expander or the check box does not select, and the root never gets select events. OnMouseClick and OnMouseDoubleClick on the text must turn into NodeMouseClick and NodeMouseDoubleClick for the node under the cursor. At the end the child is the SelectedNode and is checked.

The navigation test needs no window. I add keyed nodes and reuse the key "b" at depth one under "a". I then check that GetNodeCount counts three nodes with subtrees included and two without. A shallow Find returns only the top-level b. A deep Find returns the nested node before the sibling, which pins down depth-first order, not breadth-first order. I also cover NextNode, PrevNode (null for the first node), Index, Level and Parent, and that ExpandAll and CollapseAll change IsExpanded.

For owner draw I set OwnerDrawAll and have MeasureNode return 50 by 30. DrawNode must receive those exact bounds, stacked by the measured height: the second node starts at y 30. GetNodeAt(10, 40) must then resolve to the second node. This ties hit-testing to measured heights rather than ItemHeight, which is the easiest place for layout and hit-testing to drift apart.

These tests cover behaviour only, so nothing else in this class changes. If any expectation fails, that points to a real gap in the control that needs a look, and I should not loosen the test to pass. The event order in the first test is strict on purpose: an extra or reordered event is exactly the kind of regression I want to catch.